On the sales form, when a user adds a new stock item or stock location from the grid's dropdown, the new entry doesn't get selected in the cell they are editing. It should be picked straight away, so the user doesn't have to find and select it again.

After the parent form returns, the code rebinds the grid columns clmStockItem and clmLocation to the refreshed frmParent.StockItemDs and StockLocationDs tables. It then sets cbo.SelectedValue to frmParent.ComboBoxReturnedValue. The active editing combo, cbo, is still bound to its earlier DataSource, which probably lacks the newly added row. Setting SelectedValue to a value the list does not hold probably fails silently, so the selection stays blank. For the location path, the check that SelectedValue equals "" then returns early. For the stock item path, the comment says an empty returned value means nothing was added, so no quantity dialog is shown.

The fix is to point cbo.DataSource at the same refreshed table before setting SelectedValue, in both branches. The column binding alone updates the column's cells, not the editing control that is already open. I leave DisplayMember and ValueMember on cbo alone. They probably already match, but that is worth a look. A test should add an item and a location and confirm that each is selected at once. For items, it should also confirm the quantity dialog still appears.